In the minimap routing code, one constant does two unrelated jobs. MAX_DISTANCE is both the off-route threshold for deviation detection and the lane-change penalty in route cost. Anyone who tunes how far a player can stray before a reroute also silently changes which routes are preferred. The two values should be independent, and each should keep today's value.

Right now MAX_DISTANCE is 30. HasDeviatedFromPath uses it as the off-route distance. GetConnectionCost also uses it as the penalty for a lane change that is neither at a lane end nor onto the next waypoint; the other penalties there are the literals 5, 15 and 10. The doc comment on the constant even warns that editing it affects both places, which is the coupling I want gone. The two meanings only share the number 30. A tolerance in world units and a weight in a cost sum should not move together.

I'll write the penalty as a literal 30f beside the 10f it pairs with, so the cost function reads consistently. MAX_DISTANCE stays as the deviation threshold only. I'm not adding a new named constant because the neighbouring penalties are all inline. Behaviour must not change: costs and deviation checks give the same results as before. Both doc comments need updating. The constant's summary should describe only the off-route role, and GetConnectionCost's summary should say 30 instead of naming MAX_DISTANCE. A test should pin that a non-next, non-lane-end lane change still adds 30, and that changing MAX_DISTANCE leaves route costs unchanged.